The database access code in the MDFe.Evmeria classes has accumulated redundant constructs that add noise without changing behaviour. Examples are a connection-settings object that is created and then immediately overwritten, explicit casts of zero for the message box options, calling ToString on values that are already strings, and storing a dialog result that nothing reads. Clean these up in every class where they appear so the code reads clearly. Behaviour must not change.

In InicializaConexaoBanco, a DadosConexao is constructed with new and then replaced right away by the result of LeDadosConexao. The first instance is never used. Declaring the variable directly from LeDadosConexao gives the same result. The same pattern appears in a sibling class, where there is also a DialogResult variable named Resultado that captures MessageBox.Show and is never read. I'll simplify both classes together so they stay consistent. In the query methods, xml.InnerXml and RetornoXML.InnerXml are already strings, so the trailing ToString adds nothing and can go.

The MessageBox.Show calls pass (MessageBoxOptions)0. A literal 0 converts implicitly to any enum in C#, so a bare 0 should still pick the same overload. The compiler has to confirm that no other overload becomes ambiguous once the argument is an untyped literal. I'm choosing the bare 0 over naming a specific enum member because it keeps the value exactly as it is today.

One edge case needs care. If InnerXml could be null, dropping ToString would change a NullReferenceException into a null return. For XmlDocument, InnerXml returns a string, probably an empty one for an empty document, so in practice nothing should change. The comment saying the result is null on any failure applies to the catch path, and that path stays as it is. A good test is to run each query method against a known dataset and compare the returned XML with what it returned before, plus one run with an empty Host to check that the warning still appears and the method returns false.